The ECCSet and StudentNoGenerate web methods only require a logged-in user, so anyone online can trigger them without holding the matching module right. Renumbering can also touch students who are not in the class being adjusted. Each call should require the proper module permission, and renumbering should only affect the chosen class's students.

Right now ECCSet and StudentNoGenerate gate on ICheck.CheckOnline() alone, which only confirms a session. I'll switch each to ICheck.CheckModule with its module number: 231 for ECCSet and 214 for StudentNoGenerate. The second argument passes false, and I still need to confirm what that flag means. The early returns stay the same, false and an empty string. The related grade page is also being limited by IsUpdateRight, so this keeps the permission rules consistent.

Inside the renumbering loop, every Student_ID from the posted XML goes straight to eduUsers.StudentNo_Modify. I'll load the class roster once with IEdu.Student_GetList(iClass_ID) before the loop and skip any ID that DataTable.Select cannot find. That keeps it to one query instead of one per student. Unknown IDs are ignored silently, and the operate log still records the adjustment. Tests should cover a user without the module right being refused, and a posted ID from another class leaving that student's number unchanged.